The road builder still makes its own yellow, red and blue coin materials whenever the game's system has none. The host should stop supplying setup the game is expected to own, so that coins show whatever the game itself provides.

When sys.CoinMaterial_Yellow is null, the road setup builds three Diffuse materials named CoinYellow, CoinRed and CoinBlue, textured via Build.Tex, and assigns them to sys. The CoinMaterial helper exists only for that. This probably duplicates work the game side does, and the null guard lets the host quietly hide a missing assignment. I could keep the guard as a fallback. But then nobody would notice if the game stopped setting the materials, so I am dropping the block and the helper outright. It still needs a look that the game really fills those three fields before coins render. The BaoXiang and GameObjectGoldAnim fallbacks stay as they are.

The same cleanup applies elsewhere. Fog no longer pre-adds a MeshFilter and MeshRenderer, because FogMesh adds its own. Build.Set, along with its System.Reflection import, goes once nothing calls it. A test should build the roads and check that coins end up with the game's materials, with no host-made Coin* materials present.